The platform serialization library has been reworked. Serialize and Deserialize now live together under a single Serializer, and the old precision levels have been replaced. The IWA calibration data classes still call the old separate Deserializer and the old precision names, so they no longer build against it.

Please bring them onto the current API. The calibration temperature should also round-trip at full double precision rather than being rounded to a fixed decimal precision. Calibration records must still read back exactly what was written, with the Low table before the High table.

Today this class writes its calibration date, its calibration temperature at Precision.Millionths, and its temperature coefficients using the per-entry precisions in m_temperatureCoefficientPrecisions. It then writes the Low and High injection-side tables. Deserialize mirrors that order through a separate Deserializer type that comes from a Gardezo.Platform.Serializer namespace import. That namespace and the old precision names are what changed upstream. Serializer is now a type that owns both directions and the Precision enum, so the namespace using no longer resolves.

The smallest consistent fix is to switch to a static import of Gardezo.Platform.Serializer, which brings Precision into scope unqualified. I will keep the explicit Serializer. prefix on every Serialize and Deserialize call, so reads and writes look symmetrical and line up with the sibling classes getting the same treatment. I could instead qualify Precision everywhere as Serializer.Precision, which is what the IVA code does. Mixing the two styles inside the IWA folder would be noise, though.

The temperature moves from Millionths to Double, and the same edit has to land in both Serialize and Deserialize. Otherwise the reader consumes the wrong number of bytes and every later field misaligns. The encoding probably changes size or form, so blobs written before this change will likely not read back correctly. This Deserialize does not branch on version, so whether stored calibrations need a version bump or migration still needs a look. The Low-then-High ordering has no side marker and must stay untouched. Reading still replaces the Data tables built in the constructor.

The other IWA classes change alongside this one. Forward power and phase are moving to Double coefficient precisions, and their cal points are moving to the new signed 32-bit fixed-point names. Any remaining Deserializer references elsewhere still need to be chased down. A test should serialize an instance with a non-round temperature, a few coefficients and distinct Low and High tables. It should then deserialize and assert equality, check that the temperature is preserved exactly, and check that the index ends at the byte array's length.